Several input helpers on our forms misbehave. On a form with a default command, Enter does not run it; only the access key works, though users expect both. A text box marked to trim spaces keeps its leading and trailing spaces, so padded values get through. The focus helper's attached properties (topmost-on-focus, topmost element, default z-index) are registered under the framework element type rather than the helper that defines them. That invites name clashes with other registrations. All three should work as the helper's documentation already describes.

The default-command handler in FocusHelper checks three things when the command property changes: a command is set, the group is not read-only (SecurityBehaviors.GroupReadOnlyProperty), and CanExecute passes. When all three hold, it hooks only OnDefaultAccessKeyPressed. Otherwise it unhooks it. Enter is never wired up. The class already keeps a preview key-down delegate, m_DefaultCommandPreviewKeyDown, which is probably meant for exactly this. I will register it on UIElement.PreviewKeyDownEvent in the same branch, using the same remove-then-add pattern as the access key handler so repeated property changes never stack a second handler. I will also remove it in the else branch. Reusing the stored delegate keeps add and remove working on the same instance. The comment above the condition should say that both handlers share one rule: the conditions are checked only when the property changes and are not re-checked later.

The trimming bug is simple. `_txtBox.Text.Trim()` builds a trimmed string and throws it away. The fix is to assign the result back to Text. This code probably runs from a text-changed path, since it goes on to compare the length with MaxLength. Writing Text there may raise the event again, but the second pass trims nothing, so it should settle. Replacing Text probably also moves the caret, which I should check by hand. Trimming before the MaxLength check is the right order, because the "full" test should see the cleaned text.

For the three RegisterAttached calls, I will make FocusHelper the owner type instead of FrameworkElement. Attached properties belong to the class that declares them. Registering a common-sounding name such as "DefaultZIndex" on FrameworkElement can collide with another helper doing the same, and RegisterAttached rejects a name that is already registered for an owner. The XAML usage goes through the static Get/Set accessors, so bindings should not change. I still need to search for code that looks these properties up by owner type.

Tests should check the following:
- Pressing Enter on an element with an executable default command runs the command.
- Enter does nothing when the group is read-only or CanExecute is false at registration.
- Setting the property twice runs the command only once per key press.
- A padded value ends up trimmed when trimming is enabled.
- Each property's OwnerType is FocusHelper.